The quality slider goes wrong when the best available resolution is no wider than ResolutionsExt.minWidth. The normalized value then divides by zero or a negative number. Separately, the recommended-quality display may not refresh after a language change. The slider should land on a sensible value in both cases.

SetQualitySave sets slider.sliderValue by taking the current resolution width minus ResolutionsExt.minWidth and dividing it by the best quality width minus minWidth. When SetQuality.instance.bestQuality.width is at or below minWidth, that denominator is zero or negative, so the slider gets infinity, NaN, or an inverted value. In that case the best mode is already the smallest one worth offering, so I'll force the value to 1f and leave the formula alone otherwise.

OnLocalize only calls updateRecommended. I'm resetting lastIndex to 0 first, probably because updateRecommended skips work when the index hasn't changed, which leaves stale localized text after a language switch; that skip condition still needs a check. The same ratio in SetQuality needs an r2 > 0 guard before it writes Application.prefs.quality. ResolutionsExt.GetHeight should divide in float so RoundToInt actually rounds. A test should cover bestQuality.width equal to minWidth giving 1, and a normal width giving the plain ratio.